When the selected key row has a source type other than 1 or 2, the VAT points grid keeps showing the points from whichever row was selected before. The user then sees VAT points that belong to a different key. For any other type the grid should be empty, so it never shows points that do not belong to the current row.

Today setupVatPoint returns early when dgKeys has no rows. Otherwise it reads SOURCE_TYPE from the current row and, for type 1, calls show_LPG_INV_VatPoints. Type 2 goes through its own query. For any other value, including a missing one that GetObjValInt turns into -1, nothing touches dgVatPoints. Its DataSource stays bound to the earlier result, and the doc comment even says so. That is the bug: stale points remain on screen after the selection moves.

The simplest fix is to read the source type up front and set dgVatPoints.DataSource to null when it is neither 1 nor 2. The existing branches stay as they are. I could add an else clause to the type checks instead, but the explicit guard is clearer. The doc comment needs updating to say the grid is cleared. The early return on an empty key grid still leaves dgVatPoints alone, and that probably deserves a look separately. A test should select a type 1 row, then a row with another type or a null type, and check that the points grid is empty.